Registration codes typed in a different form, such as lowercase, without dashes, with spaces instead of dashes, or with the final character altered, should be refused as undecipherable. The existing refusals already-used, different user name and different user number must keep their messages.

The existing test buys a license for "Ann" with a good code and then expects the exact "already been used" refusal for that code. Nothing yet checks what happens when the same code arrives in another spelling. Those variants probably get decoded like the canonical form today, or are refused with a misleading message. I want each variant to count as no code at all, with a refusal that starts with "Unable to decipher". I'll tighten the code parsing in the licensing code rather than normalise input in the test helpers.

The test takes the good code and tries it lowercased, with dashes stripped, and with dashes replaced by spaces. It also swaps the last character for its neighbour in the code alphabet through an index XOR 1, so the swapped character always stays in the alphabet. Each variant is checked with Assert.StartsWith, not the full message, so the rest of the wording can change later. The name, user-number and empty-code refusals that follow must still hold unchanged.